The player-slot count of 8 is hardcoded as a bare literal in many loops, array sizes, range checks and clamps across the RTS code. Raising or lowering the player limit means hunting down every "8" by hand. The limit should come from a single shared definition that every loop and bound follows.

In this file, two loops walk the factions with `f < 8`. The first builds the `who` string from the active player slots. The second lays out result rows, bounded by both `f < 8` and `rows < 8`. Elsewhere, `MatchStats` sizes its `Built`, `Kills`, `Losses` and `OutAt` arrays with a literal 8 and checks the same bound in `Ok`. The painting code's `Apply` and `Paint`, the slot setup, `SlotCount` and the team clamps all repeat the number as well. Nothing ties these together, so they can drift apart.

My plan is to add a `Players.MaxPlayers` constant for slot loops and array sizes, and a separate `Players.MaxTeams` for the team range, since a team count is a different concept even though it is 8 today. In this file I'll swap the faction bound in both loops. I'll leave the `rows < 8` cap alone, because it is a layout limit: the comment says eight rows fit under the headings, with the last row at y 224. That cap has nothing to do with the player count. A test should confirm that loops over `MaxPlayers` still skip inactive slots, and that the row cap still holds if `MaxPlayers` ever grows past 8. The comments that still say "eight" probably need a look.